Several dialect symbol tables and converters ask for names with NameFormat.FullyQualified, Normalized, CaseInsensitive or Complete. NameFormat has no such members, so that code fails to build. Each of these should give the whole name with its qualifiers, as written.

NameFormat today has only the bit flags Simple, Qualified, TypeNameSuffix and TypeParams, plus OverrideSeparator, which also sets the unnamed bit 0b10000, and the combinations SimpleQualified, Name and Fullname. There is no None, Normalized, CaseInsensitive, FullyQualified or Complete. A few nodes I can fix at the call site. The BQ system variable name should ask for SimpleQualified and check Qualified. The Spark and BQ keyword names should test Simple. TdSetVariablesDotName's Right part should use Simple. Callers in the other dialects still use the missing names, and rewriting all of them at once is a wide change. Instead I add those names as aliases of SimpleQualified. The key factories already normalize keys and comparisons ignore case, so "normalized" or "case-insensitive" needs no extra bits.

Some things to watch. With aliases, Enum.ToString and serialization by name may print any of the equal names. FullyQualified is not Fullname, which also carries type suffix and params. A Qualified-only format passes a masked CaseInsensitive check but fails the new Simple test, so any callers still masking with the aliases probably need a look. A test should pin down that each alias equals SimpleQualified and that a dotted name like "a.b" comes back whole.